Union tests need a known player who already has the stars the union requires and the functions up to the union open, the union included, so they can reach the union from the profile's union button. Today the shared setup that opens functions only knows about the dungeon. That leaves no way to bring a player to another function's stage without copying the setup.

Today `Open` walks the function-unlock config's `ary`. For each entry it builds the player up to that entry's star, taking the higher of that star and the player's current stars. It adds every function id to `OpenFunctions` except "dungeon", which is added only when `dungeon` is true. It never stops early, so it keeps building stars and opening functions for entries listed after the dungeon too. I'll make the target a parameter. The caller names the last function id and says whether that one opens itself. The loop returns once it reaches that id, so the player sits at that function's stage and nothing later is opened. Passing "family" with true gives the union fixture. `UnlockPlayer` and `DungeonPlayer` pass "dungeon", keeping their current choice of opening it or not.

The early return changes those two fixtures. Functions listed after the dungeon, and the stars they would build, no longer apply, so I still need to check that their tests don't rely on that. If the id given isn't in the config, the loop runs to the end as it does now. The union test should check that the union opens from the profile and that joining and quitting work. The union chat test probably reuses the friend chat test's listener and chat client, so those have to be made reachable from the union tests.